When the borders are corrected and the first mark border sits near the maximum angle, the borders after it cannot all keep their minimum gaps within the range. The first border's upper limit should leave room for every gap above it.

CorrectAreas clamps four borders in ascending order: markArea1Angle1, unknownArea1, markArea2Angle1, unknownArea2. Going up the chain, the gaps are one unknown gap, then one heterozygote gap, then a second unknown gap. Today markArea1Angle1 is capped at maxAngle - minHeterozygoteAreaAngle - minUnknownAngle, which only reserves one unknown gap. With the defaults (max 50, heterozygote gap 1, unknown gap 0.5) that cap is 48.5. Stacking the three gaps on top of it would put unknownArea2 at 50.5, past maxAngle. The summary comment shows the same inconsistency: it lists markArea1Angle1 and unknownArea1 both at 48.5, which would be a zero unknown gap. Later steps probably either push a border beyond the maximum or squeeze a gap below its minimum. I still need to check how they clamp.

The fix is to subtract the unknown gap twice in both the comparison and the assignment. With the defaults the cap becomes 48, giving 48, 48.5, 49.5 and 50. I will also correct the comment's example so it reads 48 for markArea1Angle1. The clamp against minAngle stays the same. A test should set markArea1Angle1 above the cap with the defaults and assert 48, 48.5, 49.5 and 50. It should also check that a value just below the cap is left unchanged.